The order-item status change report no longer builds, because its unfiltered branch calls the item search with no arguments and the domain service's search now expects a serialized search. When no namespace or expression filter is given, the report should still list every order item.

Right now the report's data method branches on whether filterNamespace or filterExpression is set. If either is set, it passes both to GetGalralioPedidoItemByEntitySearchNoAssociations. If neither is set, it calls that method with no arguments. The domain services are probably being regenerated so their search methods take a required serializedEntitySearch plus an optional jEntitySearch, which means that argument-less call no longer resolves. I'll pass string.Empty to say "no search". The search paths I'm looking at treat an empty or null serialized search as an empty list and fall back to a "true" where clause, so this should return every row, as the old call did. I prefer string.Empty to null because it reads as intentional. I'm not adding a parameterless overload back, since that would mean maintaining the same entry point twice.

The filtered branch stays as it is. The same fix is needed in the order-item cancellation report, the order-status register report, and the WebAPI controller's GetSampleGalralioPedido, which takes the first 100 rows. A test should check that the unfiltered report returns the full item set.